Today a userscript install always lands in a folder named after the id derived from its namespace and name. Any folder already there is wiped and replaced. Callers that already know where a script should live, such as a reinstall into a known location, cannot aim it there. They also cannot ask the install to refuse rather than overwrite. I want userscript installs to accept an exact destination and an opt-in no-overwrite mode. Both should match what package installs are getting, and the existing id-based behaviour should stay as it is.

At present the public Install in UserScriptParser parses the script and builds the manifest. It then computes the folder with ExtensionPolicy.IdForUserScript under destinationRoot. Later it deletes any existing folder so a reinstall under the same namespace and name replaces the old copy. Nothing lets a caller pick the folder, and overwriting is unconditional. ExtensionPackage is gaining the same shape: an internal overload with a nullable destinationFolder and an overwrite flag, with the public method forwarding null and true. I'll mirror that so both installers behave alike. I'll keep the public signature forwarding, so existing callers and the id-named tests see no change.

In the new overload, destinationFolder takes precedence when given. Otherwise the id path is used. When overwrite is false and the folder exists, I return null with "安装目录已存在", the same message the package installer uses. I make the check before the try, so nothing is touched. I'm also lifting the fallback name into a DefaultName constant so other callers can pass the same default without repeating the string. Tests should pin down three things. Exact-folder installs land exactly there. Overwrite true replaces stale contents. Overwrite false leaves the existing folder intact and reports the error. The installer wrapper that throws on failure probably needs to map the null result to an exception, and that still needs a look.